Adding a diagnosis for a patient is wrongly reported as a duplicate when the matching existing entry has already ended. It is also allowed through when the matching entry is still current. Only diagnoses that are long-term or still in effect (ending today or later) should block adding the same code and ICD version again.

IsAlreadyAddedByPatientId counts rows for the patient that are not deleted, are active, and match the given DiagCode and diagCodeIcdVersion. It also requires LongTerm = 1 or DATE(enddate) < CURDATE(). That date test is inverted: it treats diagnoses that ended before today as "already added" and ignores ones still running. The doc comment repeats the same wrong intent ("end date before today"). A duplicate check only makes sense against diagnoses that are still current, so the condition should be DATE(enddate) >= CURDATE(). The summary should then say "end date of today or later".

An end date equal to today should still count as current, so the comparison must include today. A null enddate makes the date test not true, so such a row only matches through LongTerm; that behaviour stays the same. Tests should cover a long-term row, a row ending yesterday (not a duplicate), a row ending today, and a row ending tomorrow (both duplicates). They should also cover a different ICD version, which is not a duplicate. Callers that relied on the old result probably deserve a look.